Some callers build select queries by giving each condition a name, or by passing a raw SQL condition together with the column and operator it concerns. The select query does not accept these forms, so that code cannot be written. It should accept them and return the same rows as the plain conditions.

Today `SelectQuery<T>` offers `Where(column, value)`, `Where(column, op, value)` and `WhereRaw(sql)`. There is no form that takes a name for the condition, and none that takes a raw condition together with its column and operator. Call sites written that way probably do not compile. Nothing in the query has a use for such a name yet, and the raw SQL already carries the whole condition. So I make the new overloads forward to the existing ones and ignore the extra arguments. I do not store the names. Storing them would need a consumer that does not exist, and it could change the generated SQL.

Overload resolution needs care. The named forms start with a string and then a `Column`, while the existing ones start with a `Column`, so the signatures stay distinct. With `WhereRaw`, the column and operator are only descriptive. The SQL string must still contain the full condition, and the doc comment should make that clear. Whether the delete query needs the same overloads still needs a look. A test should check that each named or annotated call produces exactly the same SQL and parameters as the plain call it forwards to.